The cascading tooltip breaks when its additional text contains characters such as <, > or &. That text is dropped straight into the tooltip's XML, so the markup is malformed or renders wrongly. Tooltips should show any additional text literally, exactly as supplied.

The helper builds the tooltip by concatenating a fixed XML prefix (the CascadingTooltip root with its namespaces and a body and p element) with additionalText, then an image element, an anchor with helpFileName as href, and captionForLink. additionalText goes in raw. Any markup-significant character in it either produces invalid XML or gets read as structure instead of text. I want the text to be character data, so I escape it at the point where it is concatenated. System.Security.SecurityElement.Escape handles <, >, &, quotes and apostrophes. Rewriting the method to use an XML writer would be cleaner, but it would mean restructuring the whole string build, and this is the one value I know needs fixing.

Edge cases: Escape returns null for null input, and concatenating null gives an empty string, so null behaves as it does now. Text that callers already escape would now be double-escaped, so I need to check the callers. helpFileName and captionForLink are concatenated raw as well and probably need the same look, but I am leaving them for now. A test should pass text containing "<", "&" and quotes, then confirm that the result parses as XML and that the first p holds that text verbatim.